When Revit FM is on, the server address should be swapped for the resource value based on the admin site rights ID (1344 or 1345). Today it keys off a different ID. Also, if fetching building settings fails, the whole model-list work item aborts. It should still list models.

The Revit FM branch now tests `id == 1344 || id == 1345` before setting `GetOptions().serverIP` from resources. The numbers identify admin site rights, not the value held in `id`. So the substitution fires for the wrong sites and misses the right ones. I'll compare `adminSiteRightsID` instead and reword the comment to match. The comment says ApplySelectedSite makes the same substitution and must stay in step. That method still needs a look to confirm it also keys on the admin site rights ID.

Further down, `client.GetBuildingSettings(...).LevelsAllowed` runs outside any try block. Any failure escapes the work item before the model list is built. I'll wrap just that call and ignore a failure, so building `items` still goes ahead. If the call fails, `Options.mLevelsAllowed` keeps whatever value it had before.

Tests should pin down three things. An FM session whose admin site rights ID is 1344 or 1345 gets the resource server address. A site whose `id` matches but whose rights ID differs does not. A thrown `GetBuildingSettings` still yields a populated model list.